The landing code in SkatingEngine is hard to follow because two local flags have names that say nothing about their meaning. One records that the board came down badly rotated enough to count as a sketchy landing. The other records that no landing result should be applied this frame because a trick is still in progress with the nose pointing up. Anyone tuning the sketchy/bail thresholds has to trace every branch to learn what these flags do. Please give them names that state their purpose. Landing, bail, sketchy and stance-switch behaviour must stay exactly as it is.

In the landing evaluation, the method computes Angle (board up versus world up), Angle2 (board forward versus world up) and rotAngle (board forward versus the reference forward). It then sets a local boolean named san2End in several places. In the spin path, when Angle is at least CONST.BAILLING_ANGLE and rotAngle exceeds it, the flag is set. In the low-speed and normal-speed branches it is set when rotAngle falls in the sketchy-to-bail band. It is also set in the sketchy-high-to-stance band, together with switch_stance(). Later, when neither spin nor trick is active (or gMode is "roundend"), the flag decides between the normal grind/land handling and push_land("sketchy"). So the flag really means "this landing is sketchy". The name san2End hides that, and I'm not sure what it was meant to abbreviate.

The second flag, dTrick, is set when Angle2 is at most 75, colmpt is true and m_trickType is not eTrickType.none. When it is true, the whole landing block under "if (!dTrick)" is skipped, including the debug log and the bail/land/sketchy dispatch. The comment above it already says no landing result is applied this frame. The name should say the same thing, so skipLanding fits better than something like "trickInProgress". The code checks it to bypass landing, not to describe the trick state, and the kickflip ramp/hill handling between setting and checking it may also affect it. For the first flag, isSketchyLanding matches the only thing it drives, the push_land("sketchy") call. Both are plain locals, so renaming them touches only this method. I'll keep the explicit comparisons against true and false as they are, even though they could be simplified, to keep this purely a rename. The odd colmpt local is always true here. Cleaning it up would be a separate change that could alter the condition, so I'll leave it.

Edge cases come down to making sure every assignment and read site is renamed together and that no branch is lost. That covers the spin bail-angle case, both sketchy bands in the low-speed and normal-speed paths, and the two reads in the final if/else-if. Because these are locals declared in this method, a missed reference will fail to compile rather than bind to something else. I should check that no field or other local in the class already uses either new name, so nothing gets shadowed. Nothing outside this file refers to the locals, so no other file changes.

Behaviour must match exactly. A test, or a careful play check, should confirm that landing with rotAngle in the sketchy band still triggers push_land("sketchy"). It should confirm the stance band still calls switch_stance() and lands sketchy. A clean landing should still go through the normal grind/land path. While a trick is active with Angle2 at or below 75 degrees, no landing result should be applied that frame. A hasFoundDownRay landing should still end in a bail.